Now that programs are formatted and saved back to disk when they are opened, the formatter's mistakes are written into users' files. A line ending in ";" loses the spacing already applied to it. Only the first keyword on a line gets spaced, so a WHILE … DO line or an IF … THEN line stays half-formatted. Lowercase "if" for GSK928TEa is not recognised. The LE inside WHILE is treated as a comparison. Comparison spacing also misfires on lines without IF or WHILE. Formatting must be correct for every system and leave the meaning of each line unchanged.

The formatter runs in three passes that matter here. The first rebuilds each line character by character into Larr and then appends the last character. For a line ending in ";", it rebuilds the line from the raw arr(i2) instead of from Larr(i2), so any spacing built in the loop is thrown away. I will apply the " ;" fix to Larr(i2). I will also append the final character only when the source is longer than two characters. For shorter entries, the character loop probably already covers that character, so appending it again duplicates it. I still need to check this against the loop bounds.

In the keyword pass, an Exit For after the first match means only one keyword per line is spaced, in keywordStr order. That is why "WHILE[..]DO1" gets a space around WHILE but none before DO. I will change both exits to Continue For so every keyword is handled. That exposes a new risk: the IF inside ENDIF (Huazhong) would be split into "END IF". So I will skip a match whose preceding character is an address letter according to isAdress. D is an address in LinearStr, which covers ENDIF. The trade-off is that a keyword glued directly after a coordinate letter is also left alone, and that seems acceptable. Replace still acts on every occurrence, as before.

In the comparison pass, start is never reset inside the loop. A line with neither IF nor WHILE can inherit start from an earlier line, which probably explains the stray spacing on plain lines. I will reset it to 0 at the top of each line. The IF search uses a case-sensitive InStr, which misses the lowercase "if" that ClsFmt928TEa declares. A text-compare InStr fixes that, matching how the operator search already works. The last problem is the test index3 > index2: the "LE" in WHILE starts at index2 + 3, so it passes that test and gets spaced. Requiring index3 > index2 + 3 excludes it. I am keeping the fix local rather than reworking the whole operator scan, because the rest of the logic is untouched.

Now that openFile saves the formatted text, any error here changes the program that runs. The ofNcType mapping decides which table reaches this code. GSK980 leaves GOTO unspaced when ncType is "0", and that check stays before the new address test.

Tests should cover the following. A line ending in ";" keeps its inner spacing and ends in " ;". Both WHILE and DO are spaced on one line, and IF, THEN and GOTO are spaced for FANUC. ENDIF stays whole. Lowercase "if r1>5 then" is spaced for 928TEa. WHILE[#1LE5] spaces only the real LE. A plain G01 line after an IF line gets no comparison spacing. A two-character line is not duplicated.